The file-type and icon helper code is hard to read because several local variables have cryptic or misleading names. `fn`, `fl` and `i` give no hint that they hold an icon file path, an icon index and a comma position. `DirNames` suggests directories when the values are registry subkeys. `bytes_read` suggests a running count, yet it is passed as a buffer offset and never changes. One variable is also declared empty and assigned on the next line. Rename these so the code says what it does, with behaviour left exactly as it is.

The icon extraction routine takes a string shaped like "path,index". It searches for the first comma. If the comma is at a position greater than zero, it splits the string into a file path and an integer index via `CWString.StrToInt`. Otherwise it uses the whole string as the path and index 0. Both values are then passed to `ExtractIcon`. The names `i`, `fn` and `fl` say none of this, so I'll call them `commaPos`, `iconFile` and `iconIndex`.

`GetFileTypes` walks `Registry.ClassesRoot.GetSubKeyNames()` and keeps the entries whose first character is a dot. Calling these `DirNames` and `DirName` is misleading, so they become `SubKeyNames` and `SubKeyName`. In the comparison routine, `bytes_read` is the offset argument to both `Read` calls. Nothing in the loop assigns to it, so it stays 0. A name promising a count invites a reader to assume it accumulates, and `bufferOffset` describes the role it actually plays in those calls. Near the top, `ext` is initialised to an empty string and then immediately overwritten by `CWFile.GetExtender(Filename)`. I'll fold that into a single declaration. The empty value was never observable, so nothing changes.

I'm deliberately keeping this to renames and that one declaration merge. I'm not touching conditions, bounds or control flow, so the change stays trivially reviewable. The `commaPos > 0` test stays exactly as it is. A string that begins with a comma, or has no comma at all, still goes to the else branch and is used whole with index 0. The `Substring(0, 1) == "."` check and the 256-character reads also stay as they are. Every rename is a method-local variable, so callers and public signatures are unaffected. The other files changing alongside are probably similar readability cleanups, and they still need a look to confirm none depends on these names, for example through reflection or string lookups.

Tests should pin down that behaviour is identical. For icon extraction, cover a "file,3" style string, a string with no comma, and a string starting with a comma, and confirm the same path and index reach `ExtractIcon` as before. For `GetFileTypes`, the set of extensions returned should be unchanged. For the comparison routine, the results on matching and differing files should be the same as before.